When the shop's hero deal item is set up again after an earlier deal, it keeps leftover state from the previous run. The intro and avatar animations may not replay, and the card can stay greyed out. Every setup should start clean and look fresh.

The setup method for this deal item already hides skeleAnimNewHero, rewinds introAnimTimer to minus the intro delay, and empties the progress bar. It never resets the flags introAnimDone, avatarAnimDone and endedAnim. If the same item is reused for a second deal, those flags probably stay true from the last run. The update logic then likely treats the intro as finished and skips it. In the same way, lockedGo is switched off for the new character, but the desaturator is not touched. A card greyed out earlier stays grey.

The simplest fix is to clear all three flags next to the timer reset, and to un-greyscale the desaturator where lockedGo is cleared. That keeps every reset in one place, rather than undoing each flag wherever it gets set. I still need to check that nothing relies on those flags surviving a second setup. A test should set up an item, run its animations to the end and grey it out, then set it up again. The intro should play again and the card should be shown in colour.